Orders sold while the till is offline stay on the till after the network comes back. Start only restarts the timer, so they wait for a later tick. An order sold online is not pushed at once either. WakeUpAndWaitOneDone can also return early: a pass that was already running when the order was saved can satisfy the wait even though it missed that order. Kept orders should go up as soon as the till is online again, and new sales should go up right away, so the back end stays current.

The uploader thread blocks on `_workSignal.WaitOne()` and runs one pass over orders, shifts and recharges each time it is signalled. A Thread can only be started once, so a later `Start` (a new login, or the network coming back and the till reloading) skips the thread start. It only re-creates or restarts `_timer`. Nothing signals the thread at that moment, so orders kept offline sit until the timer fires. I want `Start` to call `WakeUp()` after restarting the timer. Several signals during a pass already collapse into one further pass, so an extra wake-up is cheap. Settling an order should also call `WakeUp()`, so an online sale goes up at once rather than on the next tick.

The wait in `WakeUpAndWaitOneDone` loops while `_lastUploadedTime <= requestTime`, within `MaxWaitOneDoneMs`. The trouble is a pass that began before the request and ends after it. It moves `_lastUploadedTime` past `requestTime` and ends the wait, yet it may have read the orders before the new one was saved. Comparing end times alone cannot tell such a pass apart from a fresh one. So I will record `_lastUploadStartedTime` as soon as `WaitOne` returns. The wait then lasts until a pass has started no earlier than `requestTime` and has ended, meaning `_lastUploadedTime` is not before that start. `requestTime` is still taken before `WakeUp`, so the pass the wake-up triggers always counts. A pass that starts in the same clock tick as the request also counts, because the check is strict less-than.

Tests should pin down the user-visible flow. Start the uploader, go offline and sell. Then go online and call `Start`, and check that the kept order reaches the back end without any explicit wake-up. After that, an online sale should arrive promptly with no wake-up from the test.